The start screen work tab cannot come up on Mono. Its designer code creates a WPF ElementHost and the WPF StartScreen directly, and PresentationFramework does not load there, so the whole tab fails. The tab's WinForms part, with its panels and buttons, should still load and show on Mono, with the WPF content simply left out. On Windows the start screen should behave exactly as before.

Right now the designer's InitializeComponent builds an ElementHost and a StartScreen and sets the StartScreen as the host's Child. The elementHost2 and startScreen fields are also typed as WPF types. As soon as the tab's type is loaded or laid out, the runtime has to resolve PresentationFramework and WindowsFormsIntegration. On Mono that fails, and I lose the panels and the DevExpress buttons along with it. Wrapping the construction in a try block inside the designer would not be enough. The field types alone name WPF, and so would any method that touches StartScreen members.

I am changing elementHost2 into a plain Panel and startScreen into a StartScreenView wrapper, then calling HostIn on the panel. The wrapper keeps the StartScreen as an object and does each WPF access in its own small method. It catches and logs the failure when the host is created, and it keeps the values the tab sets, such as UserName and the news panel visibility, so reads stay consistent without WPF. The ElementHost now fills the panel with DockStyle.Fill, and resources.ApplyResources still applies to the panel.

The rest of the tab's code that calls startScreen probably needs a look, to make sure it only goes through the wrapper. A test should pin down three things. HostIn must not throw when creation fails, and Hosted must then be false. The setters must round-trip their values. SwitchNewsPanelVisibility must toggle NewsPanelVisible when nothing is hosted.